Much of the main window and tray menu does nothing yet. Clicking Settings, the configuration wizard, the tutorial, About, the donate entry, the lyrics and playlist windows, Exit, the lock and reset entries in View, or the tray's Show/Hide has no effect. The tray icon and taskbar button ignore their settings, a locked window can still be moved or resized, and the window's size and place are not remembered. Closing the program can also lose an unsaved list without warning. Every one of these entries should work, from the main menus and from the tray, so the program is usable when hidden.

The menu items, the tray icon and the timers (FormResizeUpdater, FormWinStateRestoringReset, VistaStyleUpdater, TrayMenuUpdater, NotifyIconMouseHover) are probably all declared on the form already, but nothing in MainForm handles their events. Clicks fall through, and the timers tick into nothing. The conf_ variables that SaveConfig writes, such as the bounds, the locks and the tray flags, also never change while the program runs. So the fix is mostly wiring, plus some window behaviour that cannot be a single click handler.

For the window itself I am choosing a 10 ms polling tick over Resize and Move handlers. Setting ShowInTaskbar recreates the window, and a restore from minimized passes through in-between states. A tick that compares the wanted state with the actual one copes with both. It only assigns ShowInTaskbar or TrayIcon.Visible when they differ, so it does not rebuild the handle every tick. The taskbar button is hidden only when the window is minimized and conf_bHideFromTaskbar is set. The tray icon shows when conf_bShowTray is set, the window is minimized, or the window is not visible. Locking and recording bounds run only in the Normal state and not while FormWinStateRestoring is true. The tray's Show path sets that flag and starts a one-shot reset timer, so the half-restored size is never saved. Since ShowInTaskbar changes handles, the list views lose their styles; a second tick compares each list's Handle with the handle it last saw and reapplies UpdateListViewStyles when it changes.

Locking takes the current place or size only at the moment it is switched on, from off to on. MainForm_Load probably sets the ticks from the saved values, and that must not overwrite the saved place. Size is only captured in the Normal state, so a maximized size is never locked in. Center and Reset Size are disabled while their lock is on. Lock All turns both locks on unless both are already on.

Closing needs care. If the list has tracks and ListSaved is false, I ask Yes/No/Cancel. Cancel keeps the program open. Yes runs File, Save List, and I cancel the close if the list still is not saved, for example when the save dialog is dismissed. Only after that do TurnOffTimers and SaveConfig run and the tray icon is hidden, so no stray icon is left behind. Both Exit entries just call Close, so this path covers them too.

The tray menu text and ticks are refreshed by TrayMenuUpdater: Show/Hide, Play/Pause with its image, the enqueue entries, random and repeat, rating, lyrics and the playlist window. Hovering over the icon stores the Winamp title, with a trailing " - Winamp" removed, or "Winamp is not running." when the title is empty. It also stores the mouse position and restarts the hover timer. The pop-up appears only if the mouse has not moved by the time the timer ticks, and only when conf_bShowPopUps is set. The lyrics entry relies on the lyrics window ticking tsmiShowLyrics itself when it opens and closes, which still needs a look there. The settings and tutorial windows get their own code alongside this.

Tests have to pump messages so the timers actually fire. They should pin down the following. With the position locked, a moved window is put back and Center is disabled. With the size locked, the size is restored. Bounds recorded in the Normal state reach main.cfg through SaveConfig. Settings OK applies values and saves them, and Cancel leaves main.cfg byte for byte the same.